In the ADTS header writer, the local holding the 0x7FF buffer-fullness value is named `chkSum`. That suggests a checksum, which this field is not, and it misleads anyone reading or checking the header layout. It should carry a name that says what it is, with no change to the header bytes.

The code builds an ADTS-style header byte by byte. After the frame size goes into byte 3, it loads 0x7FF into a local called `chkSum`. It adds the value shifted right by 6 to byte 5 and writes the value shifted left by 2, masked to 0xFF, into byte 6. The comment just above already calls this the buffer fullness spread across bytes 5 and 6. The name disagrees with that comment and with the field's real meaning, and someone could think a checksum is being computed. I'll rename it to `bufferFullness` and keep the arithmetic and byte positions exactly as they are. This fits the other renames in the same pass, such as `acg0` to `codecConfig` and `fswitch` to `fourcc`.

This is a pure rename with no change in behaviour. The rdb bits still land in the low two bits of byte 6 afterwards. A test should write a header for a known frame and assert that bytes 5 and 6 are identical before and after the rename.